The lucky-equipment test checklist keeps each test's status, note, open count and last result only in memory, along with the checklist's own settings. All of it is lost when the game restarts. Testers need it written out as text that reloads unchanged.

Right now the checklist holds its LuckyTestRecord entries in records, keyed by id, plus the flags initialFeedbackSeeded and IncludePassed and a feedbackRevision counter. There is also an opaque field, probably set when stored text carries a format it cannot read. Nothing turns this state back into text, so each session starts over. I'll write it as one line: the Version prefix, the flags and revision as key=value pairs, then one record per ';' segment with its fields split by '|'. Id, Note and LastResult are free text and may hold those separators, so they go through Encode. Numbers use CultureInfo.InvariantCulture so the line reads back the same on any locale. Bools are written as 1 or 0.

If opaque is set, I return it unchanged instead of rebuilding. That way text we could not understand is never overwritten with a reduced copy. I still need to check that Encode handles a null Note or LastResult, and that the reader expects exactly this field order. Whoever stores the string, probably a config entry, has to call this. Tests should cover a round trip with ';' and '|' in notes and results, a non-invariant current culture, the opaque text coming back byte for byte, and a checklist with no records.